Digital output channel states read back from the ioLogic device are reported as Open or Closed. That reads like a relay or door state rather than an output level, and it confuses users. Each DO channel should report On when its bit is set and Off when it is clear.

After a successful DO read, the loop tests bit j of dwValue[0] for each channel. A clear bit becomes PortStatus.Closed and a set bit becomes PortStatus.Open. Each port in ports then gets its Staus from portInfo by its Number. The logic is correct; the vocabulary is not. These are output levels, so On and Off describe them better. The comment above the loop uses the same wording and must change with it, so it says a value of 0x05 marks channels 0 and 2 On and the other six Off.

I could keep the enum and translate the names only where they are displayed. I won't, because the Staus value probably flows into other code, and two names for one state would drift apart. So I rename the members of the PortStatus enum itself. That means every other place that uses Open or Closed needs updating. This includes UI bindings, converters and any saved or serialized state that stores the names, which needs a check. A test should feed 0x05 and check that channels 0 and 2 report On and the rest report Off.